When a new currency is saved, only its name is stored and the symbol entered by the user is lost. Newly created currencies should keep both name and symbol, so that anything showing amounts with the currency symbol has it available.

Today the insert in PMoneda builds an INSERT into MONEDAS that lists only Nombre, taking the value from the first MONEDASRow of the DSMoneda passed in and escaping it with MySqlHelper.EscapeString. Whatever Simbolo the row carries is silently dropped, so a freshly created currency has no symbol, or only whatever default the column has. The fix is to include Simbolo in the column list and values, escaped the same way as Nombre. I am keeping the existing string-concatenation style and the EjecutarLastInsertedId return, because the caller relies on getting the new id back.

One edge case: if the dataset row's Simbolo is null, reading the typed column probably throws, so callers should make sure it is set. I should also check whether the Modificar path in this class already writes Simbolo; if it doesn't, it needs the same treatment. A test should insert a currency with a symbol containing a quote character and confirm that the stored row has both the name and the symbol, and that the returned id matches.